The character and location attachment grids on the main form need two fixes. The name AttachedObject now also refers to an attachment control that sits on the general notes panel, so the grid code that means the screenplay's data record no longer names an unambiguous type. That code includes the loops over `_Screenplay.AttachedObjects` and the drag-and-drop type checks. The temporary file paths used to open an attachment or look up its icon also hard-code a backslash. Users should still be able to open attachments, see their icons and drag attachments onto characters, on any platform.

Several handlers in this part of frmMain iterate `_Screenplay.AttachedObjects`, declaring the loop variable as `AttachedObject`. These are the character attachment double-click, the cell formatting for columns 0 and 1, and the location attachment double-click. The drag handlers on `grdCharacterAttachments` also use that bare name. DragOver asks `e.Data.GetDataPresent(GetType(AttachedObject).FullName)`, and DragDrop fetches the dropped record the same way. Every one of these means the screenplay data class, the one that carries `AttachedObjectID`, `FileName` and `Title`.

That bare name is becoming ambiguous. The new notes-panel layout code treats `AttachedObject` as a control on `pnlGeneralNotes` with an `Attachment` property. So inside frmMain the short name can no longer be trusted to reach the data class. I'll write `ScreenplayClasses.AttachedObject` everywhere the record is meant, which matches how the other drag code already declares it. The DragDrop and DragOver handlers matter most here. If `GetType(...)` bound to the control, `FullName` would be the wrong format string. `GetDataPresent` would then never match, the Link effect would never be set, and a drop would never get through. Qualifying the type keeps the format string tied to the real class. Another place in the project hard-codes the format string, and it is changing to a `RensaVan` prefix. The `GetType(...).FullName` form follows whatever namespace the class really has, so I'm keeping it rather than switching to a literal here.

The second issue is the path building. Opening an attachment concatenates `SpecialDirectories.Temp & "\"` and then appends the stored file name. The ObjectType 2 icon lookup builds `Temp & "\Test" & extension`. I'll use `IO.Path.DirectorySeparatorChar`, which is what the surrounding files are moving to. I considered `Path.Combine`, but the open-attachment code starts with the temp directory plus a separator and then grows the string with `&=` after deciding which separator the stored name uses. Swapping the literal keeps that flow intact and keeps the change small. `Path.GetFileName` on the stored name is also tempting. But stored names may carry either "/" or "\" regardless of the current platform, so I'll leave the explicit `Contains("/")` and `LastIndexOf` handling alone.

On edge cases, the separator change alters nothing on Windows, where the separator already is a backslash. If the temp directory ever ends with a separator, the result has a doubled one, just as before. The extension lookup still calls `Substring` on `LastIndexOf(".")`. A name without a dot still throws, and the existing inner Catch still reports it. I'm not changing that behaviour here.

The same edits belong in the other frmMain partials: the attachments list icon code, and the location drag format strings that get the new namespace prefix. Other bare `AttachedObject` references across the form's partial files probably still need a look, to confirm each one means the control or the record as intended.

For testing, I want to drag an attachment from the attachments list onto the character grid and confirm that the link cursor appears and a `CharacterObject` is added with the right `AttachedObjectID`. Dropping non-attachment data must still be refused. Double-clicking a character or location attachment should still write the file to temp under its bare name and open it. An ObjectType 2 row should still show its associated program's icon, and a file name with no dot should bring up the error report rather than crash.